When a component line of a composite article is added, the line picks up the component's description and costs but not its sale price. The composite's subtotals therefore show no PVP and a wrong margin, and the user has to fix the figures by hand. Choosing the component article should also bring in its price. Saving should keep the article code and quantity the user typed. A line with no article, or with a quantity that is not a number, should be refused with a clear message.

Today `txtArticulo_Leave` looks up the article and copies `Name` into the description. It copies `UltimoCoste` and `PrecioCosteMedio` only when both tables have those columns. `PVPRecomendado` is never filled, so the subtotal query has no price to add up. Fixing this means looking the article up in a way that returns its sale price as `nPrecio`. Passing the extra arguments to `Select_Id_Registro` probably does that, but I still need to check what they select. Once the lookup returns those columns, I can assign them directly and drop the defensive `Contains` checks.

The text boxes are bound to `dtDatos` through `DataBindings`. Once the leave handler writes price and cost into that same row, the bindings can refresh the controls from the row and overwrite the article code or quantity the user just typed. `btnGrabar_Click` relies on `Validate` and `EndCurrentEdit` to push values across, which makes it hard to tell which value wins. I could keep the bindings and adjust their update modes. A plain design is clearer: `Enlazar` fills the boxes once from `Rows[0]`, and save writes `TArticulosDetalleCode`, `Descripcion` and `nCantidad` back explicitly. Save then also parses the quantity with `decimal.TryParse` and rejects the line, with one message covering a missing article or quantity, before touching the row.

The test should work the way a user does. It creates a kit priced at 0 and a part priced at 10, both costing 6. It opens the line form in Añadir mode, types the part code, moves focus so the leave handler fires, enters quantity 2 and saves. It then checks the kit's subtotals: PVP should be 20, and the margin should be 40, which is probably a percentage of the 20.